Two device problems need fixing. The exclusive WASAPI output only ever offers the container's sample rate in the property grid, not each rate the device supports. A WASAPI input whose Device is picked by name from the property grid never looks that device up. Tests should cover both cases, plus a player with no file, which should produce silence.

In the exclusive output, the format probe loops over 44100, 48000, 96000 and 192000, but each WaveFormatExtensible is built with Container.SampleRate instead of the loop's sampleRate. So it repeats the same probes four times and the SampleRate editor only ever lists the container rate. The bitDepthFound flag is declared outside the rate loop, so once one bit depth matches, higher depths are skipped for every later rate as well. I'll build the format from sampleRate and reset bitDepthFound per rate, so each rate gets its own probe. The test for a device named "Speakers" then expects all four rates.

On the input side, the condition `string.IsNullOrEmpty(DeviceName) || (mmd == null && first_init) && reassigndevice` only searches devices when the name is empty or on the first Init with reassigndevice. A name set from the grid otherwise leaves mmd null, so the format is never read. I'll add an else branch that matches DeviceName against FriendlyName. The test records through WasapiIn with Device = "Microphone" and checks for the sine. Separately, I'll assert that a BassPlayer with no file produces samples whose maximum absolute value is 0.